When a viewer switches camera angles in the highlight center, the video can end up playing the wrong angle, or loading more than once, because results from angles already left still arrive. Only the most recently selected angle should ever drive playback.

At present `dataStream` is built with `SelectMany` over `highlightCenterState.CurrentAngle`. Each new angle starts an inner pipeline on `applicationState.CurrentGame`, filtered to non-null games and passed through an auth check before being mapped back to the angle. `SelectMany` does not dispose the earlier inner subscriptions when a new angle arrives. So every angle the user has picked stays subscribed. When `CurrentGame` emits, or a slow inner step finishes late, old angles push values downstream. The subscriber that acts on a non-empty `video_url` then reloads stale angles, and the leftover subscriptions pile up.

I'll change `SelectMany` to `Select` and append `Switch()`. Then each new angle disposes the previous inner stream, and only the latest one emits. The filters and `TakeUntilDestroy` stay as they are. A test should pick angle A and then angle B before A's inner stream finishes, then emit a game and check that only B's `video_url` reaches the subscriber.